The product tests in the back-office test suite leave gaps and have a flaky helper. Today they do not check several things: that a tag with an empty name is refused, that a tag's link lists its products, that printing can go to a printer picked from the list, and that the duplicate-barcode tooltip appears and then goes away. They also do not check that a second new product is refused the first product's barcode, that a new product keeps its price and can be found through quick search, or that edits to a product's details survive a reload. The shared click helper also retries blindly when a render replaces the element. I want these behaviours covered and the helper made reliable.

The helper that the interaction methods share, `On`, waits until `find()` succeeds and then calls `act(find())` inside a loop. It catches `UnknownEventHandlerIdException` up to ten times and retries. The reason for the loop is a race. A render can land between finding the element and dispatching the event, and then the handler id that bUnit captured no longer exists. Retrying only hides the race. It is also capped, which means a slow render can still fail the test. I would rather stop the race from happening at all. If the find and the act both run through `page.InvokeAsync`, they run on the renderer's dispatcher, and no render can slip in between them. Then the retry loop and the `Bunit.Rendering` import are no longer needed. I block with `GetAwaiter().GetResult()` so that `On` stays synchronous, because every other helper (Click, Change, Pick) calls it that way.

With the helper fixed, I can extend the tests without piling on flakiness. For tags, I first submit an empty name and expect the grid's "This field is required." message inside `tr.e-editedrow`. Then I type "sale" into the edited row's TagName input and save, and expect the "Already Exists" toast with no NewTag request sent. For product tags, after adding "Imported" to product 2, I render `ProductsListComp` with `Tag` set to "Imported". I check that the list shows 6281001000028 and not 6281001000011, the same barcode pair the existing by-tag test uses.

For printing, after the first label goes to the connected printer, I open `#btn`, pick "Office printer" from the tooltip and print again. The console log should then mention "to Office printer". The barcode validation tests currently read the error from the `.e-tooltip` title attribute. I would assert on the `[role=tooltip]` text instead, which probably matches how the tooltip now renders. For the duplicate case I also want to see the tooltip appear with "Barcode Already Exists" and then disappear, so the message is not left on screen.

Product creation is the largest test. I pull the dialog filling into a `FillNewProduct` helper, which now also sets the retail price through the second decimal input. After product 4 is saved with 6281001000110, a second product typed with that same barcode must be refused with "[6281001000110] Barcode Already Exists". With 6281001000127 it should then save as product 5. For both products I read the details back through `ProductsService` and assert a single unit with a single barcode and a single retail at the expected price. I also check that a fresh product list shows a card with the name, the barcode and the price formatted "N2". Finally, quick search should open product 5's dialog, which shows P-5, the price and the barcode.

Last, a new details test. It edits the retail row at 7.5 to 8.25 and adds a "Gulf Foods Trading" reference "GF-OJ1". Then it renders the page again and expects both changes to be there. The page keeps loading in stages, so I treat it as ready only when two "Connect Printer" buttons appear, one per unit's barcodes, which the page reads last.

A few edge cases need care. `EditRetail` matches the price against a cell's trimmed text exactly, so "7.5" must be how the grid shows it. The product ids 4 and 5 depend on the seeded data. The selectors I use here probably rely on markup in components that still need a look.